Compressing audio to a target size goes wrong when no quality step can shrink the file, for example an MP3 already at 8 kbit/s. The tool should keep the original and tell the caller plainly that it was kept and the target was missed.

In target mode, AudioTools.Compress probably works down a series of bitrate tiers until the output fits the requested size. The existing test only covers the easy case: a normal MP3 fits under 40000 bytes and the log holds nothing but "result" entries. When the source is already tiny and low-bitrate, re-encoding cannot make it smaller, so no tier beats the original. The result then has to say two separate things: the original was kept, and the size goal was not met. One combined flag would blur them, because a file can be kept since it already fits, or kept since nothing could shrink it.

I'll check that Compress compares each tier's output against the original size, not only against the target. It should fall back to the source file and leave no larger re-encode behind. It also needs to report Skipped and Reached as separate values. The test builds a 4-second sine wave at 8 kHz and 8 kbit/s with TestEnv.Ffmpeg and asks for 1000 bytes, which is well below what that file can reach. It asserts Skipped true and Reached false together as one tuple. That pins down the "kept but too big" case without depending on the exact output size.